Several POS form files have accumulated import lists full of namespaces they no longer use: printing, reports, repositories, menus, DevExpress layout internals and more. This makes it hard to tell what each form really depends on, and it invites name clashes. The forms should import only what they use and compile cleanly, with no change to behaviour such as the check-out role prompt.

In this module file, the using list pulls in auth, repository, menu, order, print, report, view-helper and result-extension namespaces, plus DevExpress drawing and layout view-info. The code I am keeping only needs Domain, Forms.Tools, Helpers, Helpers.Roles, the grid columns, XtraTab and the System namespaces. CheckRoleCheckOut spells its parameter type as Roles.PermisionView even though NORRIRIA.POS.Helpers.Roles is already imported. I will write it as plain PermisionView. I need to confirm it still binds to the same type and that no other imported namespace also exposes a PermisionView, which would make it ambiguous.

The main risk is that a removed namespace quietly supplied extension methods. In other files, calls like "key".T(...) and a bare Clone() depend on an imported extension. Those call sites have to switch to Langs.T(...) and Clone<OrderDetail>(), probably to match the extensions that remain in scope, so I need to check that the two calls behave the same as before. The check is a clean full build with no new ambiguity errors. Beyond that, a quick manual check that the passcode prompt still appears only for roles in RolesRequiredPassCode, and that cloned order lines still print to each printer separately.